The test harness restarts the game inside one process, but only clears singleton and delegate statics between runs. Other static values, such as numbers, flags, enums and strings set during play, carry over into the next test and make results depend on test order. Also, the receiver for native cloud replies, which a fresh process would create, is missing after restart. Each start should behave like a fresh launch.

Right now ResetStatics goes over every type in the game assembly that has no open generic parameters and is outside the UnityEngine namespace. It skips literal and init-only fields. It sets to null any static field whose type is the declaring type, which is the singleton pattern, or any field of delegate type. Every other static keeps whatever the last test left in it: counters, booleans, enum state, cached strings. A real new process would start them from their initializers. The harness does not re-run field initializers, so I will use the first reset instead. The first time I meet a value-type or string field, I record its value in a dictionary keyed by FieldInfo. On every reset I write that recorded value back. This assumes the first reset comes before any gameplay has changed those fields, which probably holds because the first Start runs it before Boot. I leave reference-type fields other than strings alone. Copying a shared object would not give a clean state, and nulling arbitrary collections could break code that expects them.

The second fix is in Start. After Host.Program.Boot I invoke AzureAndroidManager's type initializer directly, because its static constructor is what creates the receiver GameObject for native replies. The CLR runs it only once per process, and a later reset destroys that receiver, so after a restart the object would otherwise be gone. I still need to check that calling the initializer again has no side effects beyond making that object. Tests should pin down that state changed during a battle or in the save doesn't leak between tests. They should also check that the cloud confirm popup still gets its replies after a restart.